The test helpers for closing every open popup and for relaunching the app exist twice, once in the play tests and once in the services tests, and the two copies have drifted apart. The popup-closing copies use different limits and different ways of closing; the relaunch copies differ in whether they check engine errors, return where the new log starts, or close popups afterwards. I want one shared version of each that all test classes use, so relaunch and popup handling behave the same everywhere.

Today `Play` has `CloseAll`, which calls `OnEventClose` on `PopupManager.Inst.CurrentPopup` up to 20 times, and `Relaunch`, which asserts `EngineHost.Errors` is empty, quits, calls `GamePlayer.Start` on `g.DataDir` and goes to the lobby. `Steps` has its own `CloseAll`, which presses Escape up to 10 times. Its `Relaunch` takes a language and returns `g.Log.Length` from before the restart. It skips the error check and closes popups at the end. Both are really operations on a `GameRun`, so I'm making them instance methods there. `CloseAll` keeps the OnEventClose loop, and `Relaunch` takes the optional `lang`, checks errors first, and returns the log offset.

The shared `Relaunch` won't close popups. Lobby tests check which popups appear after a relaunch (daily quest, daily bonus), so the services tests that relied on `Steps.Relaunch` closing them now have to call `g.CloseAll()` themselves. Those services tests also gain the error check, which their old relaunch lacked, so that check still needs a look. The call sites in the play, lobby, shop and services tests all move to `g.Relaunch()` and `g.CloseAll()`. The existing tests should keep passing unchanged.